The dashboard endpoints GetTodaysReceiptsdata and GetTodaysPaymentsdata copy their route date parameter into a local variable that serves no purpose before filtering. Tidy this so each query filters on the parameter directly, keeping the returned totals and routes exactly the same.

Right now GetTodaysReceiptsdata assigns rdate to recptdate and GetTodaysPaymentsdata assigns pdate to pymtdate. Each then filters ReceiptCreditDetails or PaymentDebitDetails by that copy and sums CreditAmount or DebitAmount. The copy is a plain string assignment and adds nothing. In a LINQ-to-Entities query a method parameter is captured into the closure and becomes a query parameter just as a local would, so using rdate and pdate directly in the Where clauses gives the same translated SQL.

I'm leaving the rest as it is: the Route attributes, the parameter names bound from the URL, the Sum over the selected amounts, and the Ok(query) return. Behavior on empty or non-matching dates is whatever Sum already does, and nothing about that changes. No other code should depend on these locals. A quick check that both endpoints still return the same totals for a known date is enough to confirm the change.